On the capture screen, the view can show whether pieces info is required or whether reference info is required, but only as two separate flags. Some parts of the layout need to appear whenever either one is required. Today that means duplicating elements or doing awkward multi-binding in XAML. We want one bindable value that is true when either is required and that stays in sync as the two flags change.

In this capture view model, IsPiecesInfoRequiredVisible and IsReferenceInfoRequiredVisible are plain backed properties. Each setter calls SetPropertyChanged(ref field, value). The XAML has no simple way to OR two bindings. A converter over a multi-binding would be heavier, and setting a third backing field from both setters could drift out of sync. So I'm adding a computed get-only property, IsReferenceOrPiecesInfoRequiredVisible, that returns the OR of the two flags.

A computed property raises no change notification of its own. Each existing setter therefore also needs to raise a notification by name, using the SetPropertyChanged overload that takes a property name. I still need to check that this overload exists on the base class and really raises PropertyChanged. The extra notification fires even when the ref call finds the value unchanged. That is harmless, just a redundant refresh.

A test should set each flag alone, then both, then neither. It should check the combined value each time, and check that a PropertyChanged event for the combined name fires whenever either flag is set.